When a MonsterData is cloned, the copy loses its MonsterName and falls back to the default value, even though Name and the stats carry over. Anything that reads MonsterName from a cloned monster gets the wrong value. Clones should keep the original's MonsterName.

Clone() builds a new MonsterData with an object initializer. It copies MonsterNumber, pass, Name, Hp, Atk and the other stats, and it shares the move and skill lists by reference. Its doc comment says that TmpHp, MonsterName, StatusIndex, DeathCnt, HpRatio, AtackCnt and Image are not copied. MonsterName sits in that list with the per-battle state, but it is an identity field like Name, so a clone used as a fresh battle instance shows a blank or default monster name. I am adding MonsterName = this.monsterName next to Name in the initializer and removing MonsterName from the comment's list of fields that are not copied.

The runtime fields such as TmpHp and DeathCnt should still start at defaults, so I am leaving them as they are. I am also not changing the shared-list behaviour.

Whether the MonsterName setter has side effects probably needs a look. A test should clone a monster with a set MonsterName and check that the clone has the same value, while TmpHp and the other runtime fields still start at defaults.